Several test classes each carry their own private copy of the same helpers. One reads the saved game back through EditSave. Another starts an in-process GameServer for a signed-up player with the tutorial cleared, seeded with the shipped master data and optionally one replaced XML file. The copies have drifted. The shop tests can only replace Gatya.xml, the adventure tests can only replace Map_E_1.xml and can take a save edit, and some Mypage tests still write out the server setup by hand. I want one shared way to do both, so every test sets up the same way and the duplicates go away.

Today ShopTests, AdventureTests and MypageTests each declare a static Saved(PlayerRun). It calls run.EditSave with a lambda that captures the GameData and returns it. The bodies are identical. ShopTests and AdventureTests also each have a static Server helper that does the same steps. It copies every file from the Xml folder under AppContext.BaseDirectory into the run's Data/Xml, then optionally overwrites one file. It constructs a GameServer with run.Url, a server.json under Data and that directory, then starts it. Finally it starts the player with --no-server, plays PlayerRun.SignUp and sets tutorial_clear_flg.

The two Server helpers differ only in which file they overwrite and whether they accept an extra save edit. ShopTests hardcodes Gatya.xml and takes no edit. AdventureTests hardcodes Map_E_1.xml and takes an optional Action<CommonModel, GameData>. MypageTests has no helper. In two places it inlines a shorter version that uses the GameServer constructor without an xml directory, so those servers probably read master data from some default location rather than a per-run copy.

Both pieces only need a PlayerRun, and PlayerRun already has a sign-up path that ends in EditSave with tutorial_clear_flg = true plus an optional edit. So I'm moving them there as instance methods. Saved() is a straight move. The server helper becomes a method taking a file name, that file's xml, and an optional edit, each defaulting to null. Naming the file explicitly lets any test replace any master file, not just Gatya or Map_E_1. The alternative of separate gatya: and map: parameters would tie PlayerRun to particular tests. I'm keeping the edit applied in the same EditSave call as the tutorial flag, which is how AdventureTests already does it. I'm calling it SignedUpOnServer because it returns the server a test can read and seed.

For edge cases: when file is null, nothing is overwritten and xml is ignored. When file is given, xml is written as is, and a null xml there would be a caller mistake, so I don't need to guard it. Call sites then read run.SignedUpOnServer("Gatya.xml", …) and run.SignedUpOnServer("Map_E_1.xml", Straight(...)). An adventure test that only edits passes edit: by name.

The two inline MypageTests setups also switch to the new method. The owner-home test moves its animal edits into edit:, and the tutorial flag is set by the method itself. This changes those tests from a server without an explicit xml directory to one with a per-run copy of the shipped master data. That should be equivalent, but I'll check that the default GameServer directory really holds the same files. Every Saved(run) call becomes run.Saved(). Once the helpers are gone, imports in the test files that are no longer used, such as System.IO, may need a look. Other test files not touched here may have their own copies worth folding in too.

No behaviour of the game changes, so the existing tests are the check. The pet and food gacha tests still have to see their seeded Gatya.xml take effect. The retire test still has to use the one-turn Map_E_1. Stage select still has to see its seeded food and clear flag. The Mypage server tests have to pass against copied master data. If those all pass unchanged in their assertions, the shared helper matches what each class did before.